The UI root built at load time gets a camera with Unity's default projection, which is perspective. NGUI expects its UI camera to be orthographic, so panels, buttons and labels may be placed or hit-tested wrongly. The UI camera should be orthographic, as NGUI's own is.

Right now the loading code builds a "UIRoot" object on the UI layer with a "Camera" child. It adds a plain Camera and then a UICamera to that child, and sets up the logo, the UI pool and the panels' parent. Nothing sets the projection, so the camera stays at Unity's perspective default. NGUI lays out its widgets and casts its UI rays for an orthographic camera, so clicks and on-screen positions can probably drift, most of all away from the centre. I'll set orthographic on the camera in the same statement that adds it. That way the flag is already on before UICamera attaches and reads the camera. I'll also update the comment so the reason stays next to the code.

Other camera settings, such as the orthographic size, depth and culling mask, are probably worth checking against NGUI's defaults. Orthographic size matters only if UIRoot scaling does not already handle it. A test should drive real button clicks, like the death panel's revive button and the skill buttons, and check that they take effect. The combat tests already do this through click commands.